Some "New" commands do not create a new item the way other New commands do. These are New Web Page, New Chart, and the New Kotlin, Julia and Octave script commands. The shell treats them like ordinary commands instead of model commands. Creating these items should behave like every other New command, including in the Command Runner's New list, so that users get a consistent new-item flow.

This enum gives each new-item command kind an alias of APP_CMD_MODEL. BatchItem, New, NewItem, CreateNew, ITEM and the others all work this way, and the comment says the shell makes the new item "as for a model command". Normal, OpenView and GeneralWithExecuteFile are still distinct members near the top, so they get their own values. The new web page, chart and Kotlin/Julia/Octave script commands are set with those kinds, so they probably miss the model-command path. I want to move the three names into the alias group as APP_CMD_MODEL and note which commands set them. I prefer this to editing each module's command definition, because the name stays the same in callers. The risk is any switch or comparison that uses these three names together with APP_CMD_MODEL or another alias. Those cases would now collide or match differently, so I still need to look at usages across the project. The members that follow them in the enum also shift to new values.

The tests should add InlineData rows for WebModule and ChartingModule with an empty command name, plus rows for Kotlin "NewKotlinScript", Julia "NewJuliaScript", Octave "RScriptNew" and the R module. Each row should check that these commands resolve as new-item commands with the expected category.